Settings loaded through KeyValueEntity come from one data context that every instance, thread and request shares. Changes written to the settings rows by others may not show up on later loads. Each load and save should read and write the rows as they are now, with nothing carried between requests.

KeyValueEntity holds a private static ECommerceProDataContext. Every Load and Save on every instance and thread goes through it. A LINQ-to-SQL-style context keeps the rows it tracks. That means a later Load can probably get back the cached entity and not the current database values, and a long-lived context keeps collecting tracked rows. A data context is also probably not meant to be used from several threads at once, and here concurrent requests all hit the same one. The cure is to follow the repositories and create a fresh context inside Load and inside Save.

I could keep one context per instance as a field. But the instance might live longer than one request, and the stale-read problem would come back, so a local per call is simpler. Save needs its own context for the rows it writes and the submit it makes. The rest of each method's body stays as it is. The thread-culture change in Load is unrelated and stays. A test should pin down that editing a setting row outside this instance and then calling Load again returns the new value.